The overall clearing status in A6022CRClrStsCP is set to "C" as soon as any one of the four component statuses is "C". It should read "C" only when all four are cleared. Otherwise partly cleared records are reported as fully cleared.

Today, when the earlier branch that sets "A" does not apply, the else-if joins the four StrCmp checks on A6155CRClrSts1C through A6158CRClrSts4C with OR. A single cleared component is enough to make A6022CRClrStsCP "C". That is the bug. The aggregate should mean every part is cleared, so the four conditions need AND. I am keeping the StrCmp form and the order of the branches so that the "A" handling above stays exactly as it is.

Edge cases: a record with some components "C" and others blank or some other value no longer matches this branch. A6022CRClrStsCP then keeps whatever it held before, or whatever a later branch gives it. I still need to check what follows the else-if so that mixed cases end with a sensible value.

A test should cover three cases. All four "C" gives "C". Exactly one "C" does not give "C". A mix of "C" and other values does not give "C". I also want to confirm that the "A" outcome is unchanged for its existing inputs.